Count challenges (flips, burns, chains and so on) keep their best count in the save game, but a challenge only knows that best after it has been loaded. If I ask a challenge prefab, or any copy that was never loaded, whether it is complete, it says no and shows zero progress. This happens even when the save game records that the player met the requirement long ago. Menus and other code that read progress from the prefabs therefore show the wrong state. Completion and best progress should always reflect what is saved, whichever copy of the challenge is asked.

Right now Challenge_Count holds m_bestCount as a private field. It is filled only in OnLoad from SaveGameManager.GetChallengeValue(name), raised in OnComplete and OnMissionStopped, and written back in OnSave. IsComplete and BestCompletionRatio both read that field. A prefab never goes through OnLoad, so its field stays at zero and it reports incomplete. The cause is that the field is a per-object copy of the saved value. The save game is the real source of truth.

I will drop the cached field and read the best through a private BestCount property that queries the save game each time. Syncing the field in more places would still leave any unloaded object out of date, so I am not doing that. With the cache gone, m_count carries all per-run state. OnLoad resets it to zero. OnComplete raises it to at least countRequirements.count, because debug tools can force completion. OnSave writes the maximum of BestCount and m_count, so a save can never lower the stored best. OnMissionStopped saves only when the challenge is not complete and m_count is greater than BestCount. One consequence is that after OnComplete, IsComplete stays false until a save happens. Complete() in the base class probably saves after OnComplete, but that still needs a look. The lookup also depends on name matching between the prefab and the runtime copy, which I should confirm.

Challenge_Time and Challenge_Distance have the same cached-best pattern, so they get the same treatment. Their reset methods used to fold the current streak into the stored best. Now they need a per-run best so that the longest streak of a run still reaches the save. A test should load a save with a count at or above the requirement and check that an unloaded prefab reports IsComplete. It should also check that a weaker run never lowers the saved value, and that forcing Complete persists the requirement.